Creating numbered folders has two problems. In letter mode, when the "hasta" value is exactly a power of 26, such as 26, too few letters are used. The highest number cannot be written properly and the names come out wrong. For 1 to 26, every folder should use two letters, from "AB" to "AZ" and then "BA". Separately, every mode builds the target path by gluing a backslash between the chosen location and the name. This is fragile when the location already ends with a separator. Folder names should be correct in all three modes, wherever the location points.

In letter mode, the code works out how many letters each name needs. It multiplies Potencia by 26 in a loop and stops when Convert.ToInt32(NumHasta.Value) / Potencia is less than or equal to 1. Otherwise it increments CaracteresEnWhile. This is integer division, so when hasta is exactly 26 the quotient is 1 and the loop stops too early. But with A standing for 0, the value 26 needs a second digit ("BA"), so every name comes out one letter short. The fix is to stop only when the quotient drops below 1. Then an exact power of 26 gets one more letter. Values strictly between powers that give a quotient of at least 2 or exactly 0 behave as before, but those giving exactly 1, such as 27 to 51, now also get one more letter. The same boundary applies at 676, where a third letter should now appear. A reasonable test creates 1 to 26 in letter mode and expects "AB" through "AZ" followed by "BA". That pins both the letter count and the carry into the next letter.

The folder paths are built in three places as TextoUbicacion.Text + @"\" + name. If the user picks a drive root or types a trailing separator, this doubles the backslash. It is also an odd way to express a path join. I'll replace all three with Path.Combine(TextoUbicacion.Text, name), which handles a trailing separator. The name part stays exactly the same: prefix, optional zeros or letters, number, suffix. There is one thing to keep in mind. Path.Combine returns the second argument when it is rooted, but these names start with user text. A prefix that begins with a separator would behave differently. That is worth a quick look, but I don't expect it in practice.

Tests should also cover plain numbers with text before and after, and zero padding from 1 to 12 giving "01" to "12". They should also check that a location that doesn't exist produces the invalid-path message and creates nothing. That check probably runs before any of this code, but it guards against a regression.